The string-table editor misbehaves in several editing cases. Import XML does nothing useful (and probably fails) until a table has been opened, although importing into an empty editor should work. A merge run while a cell is still being edited is partly undone, because the old text comes back when the user leaves the cell. Merely entering and leaving a cell, or clicking a cell outside the text column, can mark the table as changed, turn the cell green and enable Save, especially under Mono. Only real user edits to the text should count as changes.

Today `_stblDetails` only exists once a table has been loaded, so any path that reads it before then, such as Import XML feeding `MergeDataWithTable`, has nothing to work with. I want the list created in the constructor, right after `InitializeDataGridView`. The order matters: if the list existed before the grid is set up, the grid would probably be bound to it. The rest of the form fills the grid row by row, so the grid has to stay unbound. An empty `BindingList<RowDetail>` is enough for a merge to add rows into.

The merge problem comes from edit mode. If a cell is mid-edit when `MergeDataWithTable` writes new text into it, the editing control still holds the user's earlier text. When the user leaves the cell, that text is committed over the merged value. Calling `dgvStbl.EndEdit()` at the very start of the merge commits the pending edit first, so the merge writes last. That is simpler than tracking edit state around every cell the merge touches.

`dgvStbl_CellValueChanged` has the deeper fault. It ignores its event arguments and works on `CurrentCell`. It always calls `EndEdit`, `EnableSave(true)`, copies the value into the matching `RowDetail` and paints the cell green. So when a merge changes some other cell, the current cell is painted and Save is enabled, even if that cell is the ID column. Under Mono, calling `EndEdit` from inside the event raises the event again, even for an unchanged cell, so leaving a cell can flag it as edited.

I rule out moving the handler to the event's row and column. It is also called directly with null arguments to commit a pending edit, and the edit icon path relies on the current cell. Instead I narrow it in three ways. It returns unless the current cell is in the "TextString" column. It calls `EndEdit` only when `e` is null, since a real event has already committed the value. Finally, it compares the cell value with the stored `RowDetail.TextString` and returns when they match or no row is found. Only then does it enable Save, store the text and apply the green style. `_cellIsDirty` is cleared after the column check but before the comparison's early return, so a pending-edit flag does not linger when nothing changed. This also covers the merge and edit-icon cases: their target is either another cell or already holds the stored text, so the comparison stops them.

I also drop the `Selected = false` assignments on the rows built during a merge and a full load. A newly created row is probably unselected anyway. The merge code already selects and scrolls to new rows later, so these lines add nothing. The sample grid in the theme dialog has the same lines, and they go too, with their comment.

Tests should pin down several things. Import XML into a fresh editor should add rows without error. A merge started while a text cell is in edit mode should keep the merged text after the cell is left. Entering and leaving a text cell without typing should leave Save disabled and the cell unstyled, also under Mono. Selecting an ID cell should never turn green. A real text edit should still update the stored `RowDetail`, enable Save and paint the cell.